The scripts fetch components through the old untyped lookup: they pass a type object and then cast the result, and they sometimes reach through a redundant `.gameObject` hop. This is verbose, harder to read and not checked at compile time. The project should use Unity's typed component access consistently, with behaviour left unchanged.

In AtesEt, firing and its timeout both toggle the Animator's "Firing" bool. Each time they look up the Animator with `gameObject.GetComponent(typeof(Animator)) as Animator`. The newly instantiated shot is renamed through `atesKlon.gameObject.name`, but `atesKlon` is already a GameObject, so the `.gameObject` hop does nothing. The other scripts follow the same pattern, for example the MeshRenderer lookup on "Kapı" and the Camera lookup on "Main Camera". The generic `GetComponent<T>()` returns the right type directly. It drops the cast and the redundant hop, and it means the compiler catches a wrong component type. I'm keeping this a like-for-like swap. Caching the Animator in a field would also be reasonable, but it widens the change past a cleanup.

On edge cases: the behaviour is essentially the same. If the component is missing, both forms give null, and the later `SetBool` or property access fails the same way it does now. The `as GameObject` on `Instantiate` stays as it is. The other scripts need the same treatment, and I still need to search the project for any remaining `typeof`-based lookups. To check this, I'll confirm that the Firing animation still turns on when firing and off when `zaman` reaches zero, and that spawned shots are still named "ates".